When an update script finishes, its .applied or .error file name is built by lowercasing the whole path and replacing every ".sql" in it. A folder name containing ".sql" gets changed too, so the target path can point into a folder that does not exist and the move fails. Only the script's own extension should change, and the rest of the path's case should be kept.

Right now, after a script succeeds, the code computes file2 as file.ToLower().Replace(".sql", ".applied"). It clears any earlier .applied copy and then moves the script there. On failure it builds the .error name the same way and writes the statement text plus the error into it. ToLower works on the whole path, and Replace hits every ".sql" in it. A directory like "App.sql.d" therefore becomes "app.applied.d", which probably does not exist, so the move or write fails. Lowercasing the whole path also silently changes names on any case-sensitive file system.

Path.ChangeExtension touches only the final extension and keeps the rest of the path exactly as it is. Both the success and the error branch need it. The same pattern appears in another place that applies scripts and should change the same way. A test should use a directory containing ".sql" and mixed-case names, and check that only the last extension changes.